The translate button on the main form still has the designer's default name, `button1`, and its click handler is called `buttonClick`. Every other control on the form has a descriptive name such as `button_logo1`, `button_input`, `label_status` or `toolTip_translate`, so this one stands out and is hard to find or understand when reading the form code or writing tests against it. Please give the translate button and its handler names that say what they do. The button should keep its current position, size, tab order, label, tooltip and behaviour, and the Ctrl+T menu shortcut should keep working.

Right now the form declares a field `button1`, builds it in the designer setup method with location 136,224, size 128 by 23, tab index 4, text "翻訳(Ctrl+T)" and the tooltip "翻訳の実行", and wires its Click event to `buttonClick`. That handler creates a `TranslationService` and does the translation. `MenuItem11Click` reuses it by calling `this.buttonClick(sender, e)`, which is probably how the Ctrl+T menu item triggers a translation. The summary comment on the handler also calls it a sub procedure of `button1`. Nothing here is broken. The problem is only readability: `button1` is the one control left with a generic name, and `buttonClick` doesn't say which button it handles.

I'm renaming the field to `button_translate`. That fits the existing underscore convention, and it matches the tooltip that already exists for it, `toolTip_translate`. For the handler I'm using `Button_translateClick`, the same pattern as `Button_logo2Click`, which is the name the designer would generate for a control called `button_translate`. Keeping to that pattern makes the handler name predictable. I'm not pulling the translation logic out into a separate method that both the button and the menu handler call. That would be cleaner in the abstract, but it changes structure when all I want here is a rename. The menu handler already delegates directly, so it can just point at the new name.

Every occurrence has to move together: the field declaration, the constructor call in the initialize method, the designer comment header, each property assignment, the `Name` string (which becomes "button_translate"), the tooltip registration, the Click event subscription, the `Controls.Add` call, the XML doc comment, and the call in `MenuItem11Click`. I leave location, size, tab index, text and tooltip exactly as they are, so the form looks and behaves the same.

The runtime `Name` property is the part that can bite, because anything that looks the control up by string breaks silently instead of failing to compile. The form tests do exactly that with `Get<Button>(form, "button1")`, probably reflecting on the field name. So those calls have to change to "button_translate" too. I also still need to search the project for any other string references to "button1", and for any resource file tied to the designer that might key off the old name.

On testing, the existing form tests already cover what matters once they use the new name. One sets the combo box to English→French, enters "Hello my friend", and raises OnClick on the button. It expects "bonjour my ami", "Service is available." and a lime status colour. The other expects "Service isn't available." in red when the service fails. If both still pass, the rename kept the event wiring intact. A check that the Ctrl+T menu path still translates would also be worth having.